CloseEnduranceGamingProcess stops partway when an EnduranceGamingProcess instance exits between being enumerated and being killed. The remaining instances and the EnduranceGamingProcess-UR variant are then never closed. A process that has already gone away should not abort the cleanup. The run should carry on and close everything else.

Today the method enumerates processes by name and calls p.Kill() on each, then does a second lookup for "EnduranceGamingProcess-UR" and kills those too. Kill is not awaited. If a process exits on its own after GetProcessesByName returns it, Kill throws. The existing comment says this exception ends the run before the alternate variant is handled. So one racing exit leaves the rest untouched, and the final EXIT log is never written either.

I'll wrap each Kill in a try/catch for InvalidOperationException and ignore it. A process that has already exited is the outcome we want, so there is nothing to report. I'm deliberately not catching everything: other failures, such as access denied, should still surface rather than be silently swallowed. Both loops need the same guard. I'll also update the comment to explain that the exception is caught and the loop goes on. A test should make a process exit before Kill is called and check that the -UR instances are still killed and EXIT is logged.